When the user closes the main window, the quit dialog says the launcher keeps running in the task tray. It offers no "Don't ask again" choice, so the prompt returns every time. The dialog should offer that choice. Ticking it should stop the prompt on later closes, just as the setting would.

The test currently closes the home window, checks the tray message in the dialog and answers "Yes". It then turns off `app_quit_dialog_display` by sending `bs_change_setting` from the main `/Home/Index` window after reopening it from the tray. That proves the setting suppresses the question. It does not prove the user can reach the setting from the dialog itself, and that is the missing piece. The dialog page should carry a "Don't ask again" option. When it is ticked, the `/Dialog/Index` page sends the same `bs_change_setting` message before OK is pressed.

So I move the setting change into the dialog window and wait for `setting_change_result` before answering. I also assert that the dialog text contains "Don't ask again". The rest stays the same: after showing from the tray and opening the shop, the next close should ask nothing and the other windows should close with it. The dialog markup and its handler need to send this message. That probably lives in the dialog page and still needs a look.